The level-complete screen has two level-counter bugs. Tapping any button on that screen (leaderboard, achievements, share) bumps the current level, so pressing Next after another button skips ahead. Finishing level 10 raises the saved unlock count past 10, which breaks level select afterwards. Only Next should advance the level, and the unlock count should stop at 10.

In LevelComplete, MovementControl increments SelectLevel.LevelNum before it checks which button the touch landed in. So every tap on the end screen moves the level forward, even taps on Lb, Ach or Share. A player who taps the leaderboard and then Next lands on the wrong level, or gets pushed to Menu once the number reaches 10. The fix is to increment only inside the Nextbtn branch. That branch already builds Loading.levelName and goes to Menu when LevelNum is 10 or more. The unlock block in the start path also has a problem: when LevelNum is at or above LevelsUnlocked it increments and saves unconditionally, so clearing level 10 stores 11. I add a LevelNum < 10 guard there rather than clamping later, so the saved value never goes past the last level.

The tests should pin both down. A replay of level 8 with 10 already unlocked should score 6000 and leave LevelsUnlocked=10. Clicking Lb, Ach and Share before Nextbtn should still produce a share and then reach SelectGun. Completing level 10 should keep LevelsUnlocked=10, report the level-10 achievement at 100%, and return to Menu. After that, navigating back through Play and Buybtn should show Level10 without any exception, which is the symptom the overflow probably caused.